The GSTR-1 export screen carries a timer-driven progress handler and a hidden "EXPORT TO JSON" button. These run an Excel export and a B2B JSON export that users never reach, because nothing starts the timer and the button is never shown. The screen should drop this unreachable behaviour so that its code matches what users can actually do.

Right now Timer1_Tick steps ProgressBar1 by 4 each tick. At 100 it stops the timer, calls Export_To_Excel, hides the bar, sets lblMessage to "Completed..!" and re-enables BtnExcel. Button1_Click calls jSON_B2B, which builds the B2B JSON from the ExportToB2B rows and asks where to save it. Nothing on this screen starts Timer1, and Button1 stays hidden, so both paths are dead. The only thing exercising the JSON path is a test that clicks the hidden button the way Windows would.

I am emptying both handlers but keeping them. That leaves their Handles wiring and the designer untouched. I put a short comment in place of the doc summary saying that the timer is never started and the button is never shown. jSON_B2B goes with them, since it has no other caller here, and JsonButtonSavesTheDaysB2BInvoices has to go too. Export_To_Excel and FrmExcelExport's GSTData classes probably have other users, so they stay. The remaining tests, such as the empty-sections one, should still pass.